The start-up test confirms that the main screen shows the date, the menu labels and the logo, but it never checks the title music. If background music stopped playing, changed track or changed loudness at launch, nothing would catch it. The test should pin down the expected music state on the main screen.

The start test in StartTests checks several things on the main screen. It checks the date text, the localized labels on the Ancy, Equip, Store, Illu, Setting and Rank buttons, and that the logo is shown. It also checks that the save's ticks equal today, and it waits for a UID. Audio is the one visible part of the startup that has no assertion. I want the test to look at the AudioSource on Main/GameMain and confirm three things: the clip is Op_008, it is playing, and the volume is 0.5. That GameObject probably holds the music source, but I still need to check that against the scene.

I assert all three values as one tuple. That way a single failure message shows the clip name, the play state and the volume together, instead of stopping at the first mismatch. The volume is compared exactly as a float. That is fine as long as 0.5 is set directly and not worked out from settings, which I should confirm. The assertion goes before the UID wait. The music should already be running once the main screen text is in place.